When a software update download is cancelled, the application stays stuck. Checking for updates remains disabled and the cancel option remains offered, as if the download were still running. A cancelled download should end the update the same way a finished or disallowed one does, so the user can check again.

In SoftwareUpdatePerformUpdate, canCheckForSoftwareUpdate becomes true only when the status is NotAllowed or Done. Every other status counts as in progress. canCancelSoftwareUpdates is always the negation of that flag. So when a Cancelled status arrives, the handler treats it as an active download: checking stays blocked and cancel stays available, with no way out. The cause is plain. Cancelled is a terminal status that the condition doesn't list. The smallest fix is to add Cancelled to the terminal set and update the comment. The "cancel is offered exactly when checking is not" relationship stays as it is.

I considered turning the condition around to list the in-progress statuses instead. I'm not doing that, because I'd need to be sure of the full SoftwareStatus set, and any new status would then quietly count as finished. I should still look at whether other terminal values, such as an error or failure status, exist and are also missing.

A test should send each of NotAllowed, Done and Cancelled and expect checking enabled and cancel disabled. It should also send an in-progress status and expect the opposite.